Calling MailHeaderPropertiesMappingUsingChilkat on a missing .eml file, or on one that cannot be loaded such as an empty file, still returns true. Callers then treat the mail as mapped when nothing was produced. The method should report success only when the mail was actually created.

Today MailHeaderPropertiesMappingUsingChilkat returns false only when the path string is null or empty. Every other path ends in an unconditional return true. That includes the branch that only logs "File does not Exists." and the case where loading fails: it throws with objMessage.LastErrorText, and the catch handles it. An empty .eml probably fails to load that way, so it also comes back as a success.

I want a local flag, l_bIsMapped, that starts false. It is set to true only right after CreateMailUsingChilkat finishes inside the try, and the method returns it at the end. I could instead add return false in the missing-file branch and in the catch. But I'm not sure what the catch does beyond logging, and keeping one return at the end leaves that flow alone.

The new test should check two things. A path to a nonexistent none.eml returns false. An empty.eml written with no content also returns false. The existing Msg and Eml mapping tests should still pass, which confirms that a successful mapping still reports true.